The forms host example speaks to the back-end module through names that say nothing: the native string type is `std.BnObject`, and the load-time fields it prints are `Module1.asi` and `Module1.ProgressSlotA`. The module is taking on descriptive names for these: `std.NarrowString` for the string type, and `LoadCount` and `RegisterProgress` for the two fields. The example has to follow, or it stops compiling. It also matters because the example is where people learn how to drive the module, and it should read in the module's own terms. The example's behaviour and output must not change.

The example builds native strings by hand. `NativeString` takes a 24-byte block, resets it with `Module1.ResetStringEmpty` and copies the text in. `ManagedString` reads the length as an int at offset 16 and the characters through `Module1.GetStringData`. All of this is typed as `std.BnObject*`. The same cast appears where a string sits inside a larger block: at `score + 4` for the broadcast score, and at `post + 44` for the score post. `Loaded` and `Unload` print `Module1.asi` as the load count, and `Loaded` also prints `Module1.ProgressSlotA` as the initialiser count.

The module now calls this type `std.NarrowString`. The helpers the example uses take that type: `ResetStringEmpty`, `GetStringData` and `SetStringLength` in the shared code, and by all signs `AssignBroadcastScoreName` as well. The two fields become `LoadCount` and `RegisterProgress`. The old names will no longer resolve, so every place that uses them has to change. I could keep the old names alive with a using alias in the example. That would leave the example showing a vocabulary the module no longer uses, which defeats its purpose, so I will rename in place instead.

This is only a change of type names. The block sizes of 24, 28 and 68 stay the same. The offsets of 16 for the length, 4 for the score name and 44 for the Cabrillo file name stay the same. The comment about capacity at 20 still holds, and `Encoding.Default` in `NativeString` stays as it is. The console messages keep their wording, so the output only changes if the renamed fields hold different values, and they should not.

Other code moves along with this. The backend tests have matching `String` and `Managed` helpers that need the same new type. Some shared helpers are renamed too: `EqualsCStringPrefix` becomes `EqualsCString` and `EqualsStringPrefix` becomes `EqualsString`, and `GetMaxSize` now takes a `WideString*`. This example does not seem to call any of those, but I still need to search the solution for remaining uses of `BnObject`, `asi` and `ProgressSlotA` in files I have not opened yet.

For tests, the existing backend cases already cover the behaviour that matters. `AssignBroadcastScoreName` must store "A NAME OVER SIXTEEN" in both the native string and `results.contest`. `CopyCabrilloFileName` must return true and produce "ab.log". Both should pass without any change except the type. For the example, the check is that it compiles and prints the same lines as before.